With one-game-one-ROM on, a multi-disc game stored as cue sheets plus track images does not survive sorting properly. When no DAT names the game, a disc's cue and its bin are treated as competing copies, and one of them is dropped. The cue and bin of a set can also fail to be seen as one multi-disc set because their extensions differ. The playlist lists every file rather than one entry per disc. A disc's sheet and its tracks should stay together as one copy, and the m3u should name each disc once, by its cue.

In the one-game-one-ROM selector, each disk group is split into copies by `DatGameName`, and an item without a DAT name falls back to itself. So with no DAT, the cue and bin of Disc 1 become two separate copies. The copies are ranked by cleanliness and then by name, and only `copies[0]` is kept, so one of the pair is lost. The set key has a similar fault. The smart key includes `p.Extension`, and the plain key is the name with its disk label stripped. Both carry `.cue` against `.bin`, so the sheet and its tracks would probably fall into different sets.

I want the fallback copy key to be the item's key with its extension removed, taken from `SortSelection.GetItemKey` through `Path.ChangeExtension(..., null)`. Then files with the same name side by side form one copy, while distinct release names still compete. For the set key, I map the sheet and track extensions (cue, gdi, ccd, bin, img, raw, sub) to one shared disc format and compare case-insensitively. I do this in both the smart key and the plain key. I only normalize the key, not the extension itself, so other formats such as chd or iso still split by extension as before. Grouping by the stem alone could merge things like a stray `.txt` of the same name into a copy. I accept that risk for now.

The playlist writer also has to change. It should group by disk number and pick the cue, gdi or ccd if one is there, else the first file, so each disc appears once. The test should run with and without a DAT. It should check that all four files come out Valid and that the m3u lists exactly the two cue files, in order.